The storage-area read method takes a where filter but ignores it and always fills the entity from whatever row the table returns first. Callers filtering for a specific storage area get the wrong record. The filter should select the row.

Today `SelectCommandReader(HG_dms_storageAreaEntity, string where)` never touches `where`. It hands only the bare name "HG_dms_storageArea" to `dal.SelectCommandReader` with null parameters. It then fills the entity from the first row it reads, and columns that read as empty keep the entity's current value. So any caller asking for a particular storage area silently gets an arbitrary row. The doc comment even states this, so I'm updating it too.

I'll pass a full statement, "select * from HG_dms_storageArea", and append " where " plus the filter only when `where` is not null or empty. A null or empty filter then still reads the whole table as before.

I still need to check that `dal.SelectCommandReader` runs its first argument as command text rather than only as a table name. I should also see whether other read methods here share the same ignored-filter pattern.

Tests should cover three cases:
- A filter that matches one known row fills the entity from that row.
- An empty filter still returns a row.
- A filter matching nothing leaves the entity untouched, which is probably what happens when `read.Read()` is false.